Creating a new template from the workspace passes the view model to the template request context through an explicit cast to IGetOpenDocumentsService. The view model already implements that interface, so the cast adds noise. The code should read plainly and keep the same behavior.

WorkspaceViewModel is declared as implementing IGetOpenDocumentsService. When it builds the WorkspaceNewTemplateRequestContext for the "NewTemplateWindowTitle" dialog, it still writes `(IGetOpenDocumentsService)this`. That cast is an upcast the compiler already performs implicitly. It hides nothing and protects against nothing, so I'm dropping it and passing `this` directly. The context still gets the same repository, the template properties set by SetInitialTemplateProps(FileType.UnknownFileType), and the same WorkspaceFolderPath.

One risk remains. If WorkspaceNewTemplateRequestContext has constructor overloads whose fourth parameter is another type the view model also converts to, overload resolution could change or become ambiguous. I need to check its constructors before relying on the build. Elsewhere a similar redundant `as TranslationMetadata` on an awaited TranslateTemplateAsync result goes the same way. There's no behavior to test. A successful build and the existing new-template flow opening the dialog with the open-documents service available are enough.